The truncated rectangular prism renders an invalid far face. Its vertices come out with the literal text "_l5" where the prism's length should be, so the emitted GL commands are broken. The far face should sit at the actual length, the same way the side faces do.

The far face is built in a glBegin(5) block. Its four glVertex3f strings are concatenated with a hard-coded "_l5" as the x coordinate. The side faces use the computed length instead. The output therefore contains a token that is not a number. Anything that parses or executes these commands fails or misplaces the face. The fix is to put length into those four vertices, exactly as the side faces do, and to update the comment that currently describes the literal. I keep the existing ±height2/2 and ±width2/2 pattern and change nothing else.

The test should pin down that every line of the prism's output is well-formed. The existing test already runs transition, hexagonal, octagonal and triangular bodies through a regex that allows only digits, minus signs, dots, commas, spaces, E and braces inside the parentheses. I add a TruncatedRectangularPrism with numeric L1–L5 and an identity Matrix4D to that loop. Any stray "_l5" then fails the match.